In the level-unlock screen, the style field for the second level button is spelled `LVl2`, with a lowercase "l". Every other level style is `LVL1`, `LVL3` and so on. The odd spelling is easy to mistype and confusing when someone reads or extends the screen. The field should follow the same naming as its siblings. Button behaviour must not change.

The class keeps a GUIStyle field per level button, and all of them are `LVL` plus a number except the second, which is `LVl2`. The style lookup itself is already right. It calls `Unlock.GetStyle("LVL2")`, so the skin entry name is correct and only the C# identifier is off. That means renaming the field cannot change which style gets loaded. The inspector is not affected either, because the field is private, being declared with no access modifier, and Unity does not serialize it. No saved data depends on the old name.

The field is used in three places, and all three have to change together. Those are the declaration, the assignment in the setup code, and the `GUI.Button` call for the level-two button, which currently only does a `Debug.Log`. A project-wide search for `LVl2` is a sensible check before finishing, although another class is unlikely to reach a private field. A test only needs to confirm that the scene compiles and that the second button still draws with the LVL2 style.